The reward and doctor-task code is hard to read. Star ratings are compared against bare numbers like 2 and 3, rolls are rounded when there is nothing to round, and dice variables have vague names. It should read clearly without changing how rewards or tasks behave.

In GetMoneyReward I set a local to 0 and then overwrite it straight away, so I can return the rounded product directly. GetGemReward checks starCount against literal 3 and 2. It then wraps UnityEngine.Random.Range(1, 5) in Mathf.RoundToInt, but the integer overload already returns an int from 1 to 4, so the rounding does nothing. I will drop the wrapper and compare against the PatientStarCount values, cast to int, so the star meaning is explicit. That only preserves behaviour if OneStar, TwoStar and ThreeStar map to 1, 2 and 3, which I need to confirm on the enum.

The same literals appear in DoctorTaskControlHandler's star-sprite switch, so it gets the same treatment. I will rename range to addTaskRoll and genderRoll, and rename GetNewRandomAge's parameter to currentAge, because it is the age to skip. A test should check that the gem reward is 0 for star counts other than 2 and 3, and 1 to 4 otherwise when the chance roll succeeds. It should also check that the money reward is unchanged.